When the AES file helpers fail partway through setup, they leave files locked. The input file is opened with no sharing. If the output file cannot be created, or if deriving the key from the passphrase fails during decryption, the input stays open until finalization. A retry or cleanup of that file then fails. A failed decryption should also not leave a fresh, empty output file behind. Setup failures should leave nothing open and nothing new on disk.

Both `AESEncryptFile` and `AESDecryptFile` open `fsInput` with `FileShare.None` and then construct `fsOutput` with `FileMode.Create`. If that second constructor throws, for example on a bad path, a locked file or missing rights, `fsInput` is not closed until finalization, so the source file stays exclusively locked until then. In the decrypt path there is a second problem. `GetSha1Hash(key)` and the two `Substring` calls run only after both streams are open. A bad key, probably null or empty, therefore throws with both streams leaked and with `fileOut` already created or truncated.

The narrowest fix keeps the existing structure. I wrap only the output-stream creation, close `fsInput` in the catch, and rethrow so the caller still sees the original exception. For decryption, I also move the SHA1 key derivation ahead of opening any stream, so a key failure touches no files at all. A full using/try-finally rewrite of the transfer loop would be broader than needed here. Callers should also stop passing empty keys: the envelope decryptor will throw "解密数字信封失败!" before calling `AESDecryptFile`.

A test should pin down two things. After an output-creation failure, the input file can be reopened. A cancelled PIN during decryption surfaces that message and does not create a `.back` file.